The video conversion settings code has picked up small blemishes that make it harder to read and maintain. There are stray double semicolons after a couple of declarations. A parameter name in the watermark position code is misspelled. The format-change handler has locals that are never used, and the flag for the mp3 format is misleadingly named "mpg". The format/codec compatibility check tracks its result in a variable called "ack" that says nothing about its meaning. I want these tidied so the code reads clearly. Conversion behaviour, messages and validation must stay exactly as they are.

This is a readability pass, not a behaviour change, so the main rule I hold myself to is that every edit must be a pure rename or the removal of something inert. The profile-building code declares `vbitrate`/`abitrate` and `height`/`width` with a trailing `; ;`. The extra semicolon is an empty statement. Dropping it changes nothing, and the zero initialisers that the nearby comments rely on stay in place: an empty box means unset, and a failed TryParse leaves 0.

In `ComposeWatermarkPos` the parameter is spelled `watermartPosition`. It is private and static, and callers pass it positionally as far as I expect. Still, I search the project for any named-argument use before renaming it to `watermarkPosition`. The null check and the switch on `.Value` keep the same logic, so the position strings, with the 5-pixel inset for left/top and flush right/bottom, come out unchanged.

`cbFileFormat_SelectionChanged` is where I need the most care. It reads `SelectedAudioCodec` into `audio` and computes `wmv`, and neither is used in the part of the handler I'm touching. Before deleting them I confirm that nothing later in the method refers to them. I also check that the `SelectedAudioCodec` getter has no side effects. It probably just reads the combo box, but removing the call should not skip anything that matters. The flag named `mpg` actually tests `format == "mp3"`, and the comment right below it talks about mp3 forcing "No video". Renaming it to `mp3` makes the name match both. I keep `ogg` and `mpeg` as they are, and the order of the branches does not change. Setting `cbCodec.SelectedValue` to "noVideo" still fires `cbCodec_SelectionChanged`, which disables the size boxes.

In the compatibility check, `ack` starts true and is set false at each clash: a non-MP3/MP2/no-audio codec for mpeg, Vorbis for mp4 or m4v, and wmv2 or msmpeg4v2 video for mp4 or m4v. Its value is returned at the end. I rename it to `compatible` so the return value explains itself, and I change every assignment and the return together so none is missed. I leave the message boxes and resource keys alone. Keys like "MPEG_Inavid_ACodec" contain a misspelling too, but they are lookup keys into the localisation resources. Renaming them would mean touching those resources as well, which is out of scope and could break message lookup.

I considered going further, such as collapsing the repeated message-box code in the compatibility check or restructuring the format handler. I'm holding back on purpose. Mixing refactoring into a naming cleanup makes it hard to confirm that behaviour is identical, and "nothing changes" is what has to be true here.

For verification, the build must succeed with no references left to the removed locals or old names. Tests, or a manual pass if none exist, should pin down the current behaviour. Choosing mp3 switches the video codec to "noVideo". Choosing mpeg forces mpeg1video. The compatibility check returns false and shows the matching message for mpeg with an unsupported audio codec, for mp4/m4v with libvorbis, and for mp4/m4v with wmv2 or msmpeg4v2. It returns true for other combinations. Each watermark position should still map to the same overlay expression, and null should still take the same path as before.